The monster that chases the player moves a fixed distance every frame, so it is faster on fast machines and slower on slow ones. It should approach the player at a steady speed in units per second, whatever the frame rate.

In Update, TowardsPlayer turns the object toward Cam and then calls Vector3.MoveTowards with speed as the maximum step. That step is per frame and is not scaled by time, so the existing comment is right: the chase speed depends on the frame rate. The fix is to scale the step by Time.deltaTime. That turns speed into units per second, so I need to pick a new default. The old 0.7 per frame works out to 42 per second at 60 frames per second, so 42 keeps roughly the old feel. I'm not moving the logic to FixedUpdate or a Rigidbody, because the object has no physics and scaling in place is the smallest fix. MoveTowards still clamps at the target, so a long frame can't carry the monster past the camera.

Speed is a public serialized field. Any scene or prefab that stored 0.7 would now crawl, so those assets still need a look. The null-Cam error path stays as it is. The chase test has to set Time.deltaTime explicitly, to 1/30, so the step is deterministic. Over two frames the monster should move 2.8 units and end at 297.2, while still facing left.